When a row's date fields (z_dnia, do_dnia, start_ew, start_um, time_rej, time_upd) can't be read, this import falls back to a hard-coded 1899-12-31. That date is repeated six times and doesn't follow the project's shared baseline date. Unreadable dates should get the same agreed "no date" value used everywhere else, so downstream code and comparisons treat missing dates the same way.

In this loop, each date column is read into a local (t_zdt, t_ddt, t_udt, t_uum, dw_rej, dw_mod). Each local starts at new DateTime(1899, 12, 31), and Convert.ToDateTime then tries to overwrite it inside a try with an empty catch. A DBNull or malformed value throws, the catch swallows the error, and the literal stays. So the fallback date is written out six times and is tied to nothing. If the project's baseline "no date" value is different, or ever changes, rows from this import will carry a sentinel that other code does not recognise.

I'll keep the try/catch shape and only change the starting value of each local to time_baz. That is probably the shared baseline date this code already has. I still need to check where it is defined, that it is in scope here, and what value it holds. I could lift the read-or-default pattern into a helper, but that is a bigger change than this needs. Related code elsewhere uses DateTime.MinValue as its fallback and is getting its own fixes, so I'm not touching that here. A test should run a row with DBNull or garbage in each of the six date columns and check that every field comes out equal to time_baz. A valid date in each column should still pass through unchanged.